The enum value for tooltips shown in world space is called `World` in `FarmSpaceType`. The name reads ambiguously next to other space names. We want it named `Worldspace` consistently across the codebase, so the intent is clear. Tooltip creation and pooling behaviour must stay exactly the same.

In this tooltip manager, `FarmSpaceType` decides which pool a drop tooltip comes from. When a tooltip is shown, a `farmSpace` of the world kind makes the code take a pellet from `worldPool` via `GetElementFromPool`. When a tooltip is completed, a non-null tooltip whose `FarmSpace` is the world kind goes back to `worldPool` through `ReturnToPool`. The enum member is being renamed, so both comparisons have to refer to `FarmSpaceType.Worldspace`. Otherwise this file stops compiling.

It is a pure rename, so adding an alias or a second member would only leave two names for one concept. The enum declaration and every other caller probably change alongside this. I still need to search the project for remaining `FarmSpaceType.World` uses, including serialized or inspector-set values. If anything stores the enum by name rather than by number, the rename could affect it. A test should confirm that world-space tooltips still come from `worldPool` and return to it, so the get and return paths stay matched.